When I change the font, size or bold of an auto-size text shape from the property panel's Font section, the shape keeps its old extent, so the text overflows or leaves empty space. The properties dialog already resizes the shape this way. The panel should do the same, and undo should restore the old size.

This command applies settings through ShapeSettingsUpdater.UpdateShapeWithSettings. It uses _dataNew on execute and _dataOld on undo. It then calls CommandHelper.CheckUpdateImageForModifier and updates the selection. Nothing here makes the text shape fit its new font. The dialog path, CommandChangeProperties, fits the shape after changing properties, so the two paths give different results for the same edit. I could put the resize inside the settings updater, but that probably affects other callers that don't expect the extent to change. So I'll call UtilShape.CheckShapeAutoSizeForText in this command, after the settings are applied. It needs a Graphics, which I'll get from _modifyController.CreateGraphicsFromControl() in a using block so it is disposed.

Undo needs the same call after the old settings are restored, or the shape stays at the larger size. A null shape skips both calls. The modifier check still runs on null, as now. A test should raise the font size through the editor's OnDataChanged path and check that the extent matches UtilText.DetermineTextSize in both width and height. After Undo it should check that the font size is back to the old value and that the extent shrinks again.